The waiting coroutine copies its card into a second local variable and then uses only that copy in its loops. The duplicate name makes the code harder to follow. The loops should refer to the card directly, with behaviour left exactly as it is.

Right now the method sets `target = card` and then never reassigns `target`. The first loop yields while the card is non-null and still in `ProcessingCards`. The second loop runs while `HasTriggeredEffect` is true. Each pass it fetches the `SmallSigilStatusEffectBehaviour` component, breaks if that is missing, and otherwise yields on `behaviour.StartCoroutine(Process(target))` followed by one more frame. Nothing reassigns either name inside the loops, so `target` and `card` hold the same reference the whole time. The alias only adds a second name for readers to track.

I will drop the local and use `card` in all six places. Renaming or keeping the alias would add nothing. The null checks compare the same reference as before, so Unity's overloaded null comparison behaves the same. No other code has to change. A test should confirm the unchanged behaviour: the coroutine waits while the card is in `ProcessingCards`, calls `Process` again while the card still has a triggered effect, and stops cleanly when the component is gone.